In one memory/function combination, the register count control says "1 to 20" in its hint (Message_NoOfRegs_1_20) but only allows up to 19. An over-limit count is also reset to 0, which is not a valid count. The OPEN branch, limited to 5, has the same reset-to-0 problem. The count should accept the full 1–20 range shown in the hint, and an over-limit value should fall back to 1 as in the other branches.

In the case 1 branch that sets label58 to Message_NoOfRegs_1_20, numericUpDown71.Maximum is 19. Any value above 19 is reset to 0. The existing comment even marks this as unlike the other orders. The OPEN branch caps at 5, which matches Message_NoOfRegs_1_5, but it also resets to 0. A count of 0 registers makes no sense, and the hints all start at 1. So I raise that branch's bound to 20, both the check and the Maximum, and make both branches fall back to 1. I leave label59's Message_MappingAddress_0_19 as it is, since a 0–19 address range fits 20 registers. The top-of-file comment about numericUpDown72 wrongly says label59 disagrees with a Maximum of 0, so I reword it to agree.

The same switch exists in another form class with identical bounds, so it needs the same edit or the two will drift apart. Tests should select memory index 2 with function index 1 and assert that the count Maximum is 20. Probably also worth checking that a value above the cap comes back as 1 rather than 0.